Several gameplay behaviours in the job level are unreliable, and the tests do not catch them. A jump or Up press that lands on a rendered frame with no physics step is sometimes lost, so a double jump or a climb fails to fire. After a spear turns, its pause is shorter than intended. When the falling block resets after a death, a second block placed elsewhere should stay where it is. Bouncing without holding jump should leave the mid-air jump available, while a jump-assisted bounce should use it up. These need fixing and pinning down in tests.

The spear is the clearest case. At the turn point it flips `speed`, zeroes the velocity and schedules its next move with `nextTime += stopTime`. That counts the pause from the previously scheduled time, not from the moment of the turn. If the turn comes later than that time, which is normal because it depends on where the spear is, the pause shrinks or disappears. I am changing it to `Time.time + stopTime`. In the test I record `Time.time` and the height when `speed.y` goes negative, step until the spear drops below that height, and require the gap to lie between 1 and 1.05 seconds. The small upper margin allows for frame granularity. The turn-height bounds in the test stay as they are.

The input problems share one cause. Key presses are probably read only in the physics step, so a press on a frame with `Engine.Step(false)` is gone before the next fixed step. The fix is to latch the press until a physics step uses it. It should not be to poll keys inside the fixed step alone, because that is exactly what drops the press. The double jump test sets up a rise, presses Z on a frame, runs a frame with no physics step, then plays one more frame. It expects vertical speed to jump by more than 5. The ladder test now sets Up with `Input.SetKeys` and runs a no-physics frame, where before it played a full frame, and it still expects the player to get past x = 22. A latched press must also be cleared once it is used, or one tap could trigger twice.

For the bounce pad I add a helper. It releases the keys, waits until the player is falling, then taps Z and checks for upward speed. A plain bounce must still allow the mid-air jump. A bounce made while holding Z must not. This fixes the rule that a jump-assisted bounce spends the double jump.

For the falling block I clone the block at (36, 4.5) before the player is killed at 38. After `FallenBlock.killPlayer` clears, the original must be back at (38, 4.5) and static, and the clone must still be at (36, 4.5). So the reset must act per instance, not across every block. I play one extra frame before the position checks, probably because the reset only takes effect on a frame. Separately, `DeadEvent` creates energy packs with an all-zero quaternion, which is not a valid rotation, so I am switching it to `Quaternion.identity`.